The protocol chunking code is hard to read. The frame reader strips its two-byte header with a bare literal 2, and loop and local names such as bytei, ttl and app_additionalBytesOffsetPerChunk say little. Make it clearer for maintainers without changing behaviour.

Today the reader takes the total block count from data[0] and the block index from data[1]. It then copies everything after those two bytes into dataWithHeaderStripped, and the literal 2 appears in both the allocation and the Array.Copy. A total of zero discards _buffer, refills it with the stripped payload and sets Complete. Otherwise the payload is appended only if _buffer is not null. I want the header size named once as a constant, used in both places, with a value that must stay 2 so the output is unchanged. I will also rename bytei to dataByte. Swapping the foreach loops for AddRange would be tidier, but I am keeping this a pure rename with the same control flow.

The guard above the header reads probably rejects frames shorter than the header; that still needs a look so the constant and the guard agree. The sibling splitter and frame builder get the same treatment: the redundant remainingAppData alias goes, the chunk-size variable becomes bytesPerChunk, and the ttl temporary is folded into the Ceiling call. Tests should pin that a total-zero frame yields exactly the bytes after the first two, that later frames append in order, and that frames arriving while _buffer is null are ignored.